Several methods in this file use placeholder or misleading local names: a color array with a nonsense name, IL local indices called loc1 and loc2, a multiplier called critMult that has nothing to do with crits, generic array and str names, a loop variable called player that also walks over non-player bodies, and handler parameters called obj. There are also a couple of unused locals. This makes the hooks hard to review and easy to misread. I want the names to say what each value is and the dead locals gone, with game behavior exactly as it is now.

Right now the file works, but many names describe nothing or describe the wrong thing. The lightning material setup fills four color slots on two materials from an array called colorAssssaaas, which holds one fully transparent color. In the damage IL hook, the two captured local indices are loc1 and loc2. The first is the stloc right after the lunar ruin GetBuffCount call, and my delegate overwrites it with the ruin bonus. The second is the first ldloc/stloc pair after the armour step, which is the damage amount the burst cap rewrites. The adaptive armor delegate returns a value named critMult even though it is 1 + (adaptiveArmor - 1) * 0.25. The cap threshold is pieceOfHP100, although it is 15% of fullCombinedHealth divided by thunderMult.

Other names are just as misleading. isHalcyonite holds a StormboundHalcyonite component, not a bool. OnGeodeInteract loops over CharacterBody.instancesList with a variable called player, but the body it acts on is whichever has FalseSonBossBuff, so a neutral name like body fits. The geode director value is credit fed to SelectMonsterCardForCombatShrine and CombatShrineActivation, so monsterCredit says more than scaling. OnRunStart and OnRunEnd take a Run named obj. The lunar shard search calls its result array, and both Halcyon shrine methods split Configs.halcyonStages into array, then copy it into array2 for no reason. They also keep an unused currentWightedSelec local and call the spawn card name str. Spawned objects are called gameObject, a name that is easy to confuse with a component's gameObject property, even though they are a shrine and a void portal.

I am only renaming, and removing what is provably dead. I am not reworking logic, because these hooks run inside combat and director code where a small behavioral slip is hard to notice. For the IL hooks this matters: the MatchStloc(out ...) captures and the later OpCodes.Stloc/Ldloc emits have to refer to the same variable, so each rename covers the declaration, the out capture and every emit together. The matcher predicates themselves do not change. Renaming the Run parameter does not affect event subscription, since delegate binding ignores parameter names. Dropping array2 is safe because it is only an alias of the same array. Dropping currentWightedSelec is safe because nothing reads it.

One small non-name cleanup: in the guaranteed shrine path, the PurchaseInteraction check uses an explicit (bool) cast on the component. I'll let Unity's implicit bool conversion handle it directly in the condition, which should evaluate the same. Everything else in that block stays as it is: the break placement, the continue when the spawn fails, and the log message, which still prints the stage name through the renamed stageNames.

Nothing outside this file should need to change. All the renamed identifiers are locals or parameters, and methods such as OnRunStart, OnGeodeInteract and the hook signatures keep their names. I still want to check for a conflict where a new local name such as body, shrine or run might clash with another local in an enclosing scope, because C# rejects such shadowing in nested scopes.

There is no logic to unit test, so the build is the main check: it must compile without new warnings. After that, a quick in-game pass should confirm that neither "Hook 2.2 failed!" nor "Hook 4 failed!" is logged. It should also confirm that the boss damage cap and ruin bonus still apply, that the "Successfully guaranteed Halcyon Shrine on" message still appears on a configured stage, and that geode interactions still send barrier orbs and spawn combat shrine monsters.